The practice integration code no longer builds against the current shared schema and common libraries. It still uses the old enumeration constants for interactions, engagement and client status, contact types, phone, address and email types. It also uses the old math alias, an old formatter type and an old engagement lookup signature. All of these have since been renamed or reshaped. The code should compile again and keep its behaviour: notes, imported clients, engagements and contact emails should land in the same slots and states as before. The integrations cannot ship until this is done.

Right now this file refers to names that the shared libraries have dropped. Those are InteractionTypeEnum and InteractionContactRoleEnum, EngagementStatusEnum and ClientStatusEnum, ContactTypeEnum, ContactPhoneTypeEnum and ContactAddressTypeEnum. It also uses ContactEmailType members named Business, Mobile and Personal, FormatType.Tin, and the alias TelveTro.Common.Math. The old status and type names are assigned straight to int variables and compared with int keys, for example engStatusKey = EngagementStatusEnum.Open and statusKey == ClientStatusEnum.Closed. So they were probably plain int constants. Their replacements, such as EngagementStatus, ClientStatus, ContactType, ContactPhoneType and ContactAddressType, look like real enums, so each use needs an explicit (int) cast wherever it meets a key column or an int local.

The real risk is meaning, not syntax. I have to map each old member to the new member with the same stored value and intent. Open becomes Active, and Closed becomes Inactive for both clients and engagements. The note's contact roles become InteractionAssociation.Contact for the client and InteractionAssociation.Staff for the staff member. The TIN check uses FormatType.SsnOrEin. ContactEmailType now names its slots Email, Email2 and Email3. The Digita mapping that changes alongside this one already moves its Primary and Billing slots onto Email and Email2. Here I map Business, Mobile and Personal to Email, Email2 and Email3 in the same order, so the three incoming address columns stay in three distinct slots. ContactTypeEnum.Person has no obvious twin. ContactType.Client looks like the intended member for a client's own contact record, but I want to confirm its underlying value before relying on it.

I could keep the old names alive with a local shim of int constants. I would rather not, because a second copy of the enumeration values would drift from the schema. Referring directly to the schema enums keeps one source of truth.

The engagement lookup now takes a client argument as well as the template key. GetEngagementByTemplateKey only has a template, so I pass null, which should keep it a template-only query. That needs a look in Engagement.GetByTemplateAndClient, to be sure null means "any client" and not "no client". The SingleOrDefault afterwards still throws if the template yields more than one row. That behaviour does not change here.

One edge case worries me. GetClientPrimaryEmailType parses the incoming PrimaryEmailType text by name with Enum.Parse. Its default moves to ContactEmailType.Email, but any caller still sending "Business", "Mobile" or "Personal" would now fail to parse. I need to check what values the integration partners actually send, and whether a name translation belongs here or upstream. The math alias swap to MathTools should only need its call sites to compile.

Tests should pin the behaviour that could silently change. A client imported with the closed status should get inactive engagements, and any other status or none should get active ones. A note should attach the client contact and the staff contact under the two association values. Email, Email2 and Email3 from the simple client should land in three separate slots, and the primary email type should default when the field is empty. The TIN check should accept both SSN and EIN forms. The template lookup should still return the single engagement for a template.